In the Bluetooth section of the printer settings form, two local variables have names that say nothing about what they hold. When reading the HM-A400 Bluetooth mode, the value goes into a variable called `point`. When writing the Bluetooth MAC address, the six bytes are assembled in an array called `bBtType`. Both names suggest something else, which makes this code harder to read and review. Please give them names that match their contents: the Bluetooth mode and the MAC address bytes. The form's behaviour, the values read and the bytes sent to the printer must all stay exactly as they are.

When the form loads the Bluetooth state for an HM-A400, the method calls `cm.GetVal` with `Command_Key.PARA_bt_mode` to fetch a byte into `bVal`. It copies that byte into a local named `point`, then compares it with `Command_Key.PValue_bt_mode_on`. The comparison drives `chkBtState.Checked` and whether `groupBox3` is shown. In the MAC-setting method, the text of `txtBtMAC` is cut into two-character hex pairs in reverse order, from offset 10 down to 0. Those pairs fill a six-byte array called `bBtType`, which is passed to `cm.SetVal` with `Command_Key.PARA_bt_mac`, and then the printer is reset.

The code works; only the names are wrong. `point` probably echoes some other setting and has nothing to do with the Bluetooth mode. `bBtType` implies a device type, but the array holds MAC bytes. A reader skimming the MAC method could easily think a type code is being sent. I'm renaming them to `btMode` and `bMac`, which match the parameter keys they go with.

I could remove `point` entirely and compare `bVal` directly, since the copy adds nothing. I'm keeping the local and only renaming it, so that this stays a pure rename with nothing for a reviewer to check beyond the names. The same goes for the MAC parsing: the order of the `Substring` offsets, the hex parsing and the array length all stay as they are. Reordering or reworking the parse would be a separate change with behaviour to test. Both variables are locals, so nothing outside their methods refers to them, and no other file needs to change.

A test, or a manual check, only needs to show that behaviour is unchanged. With the Bluetooth mode on, the checkbox should be ticked and `groupBox3` visible. With it off, the checkbox should be cleared. For a twelve-digit hex MAC typed into `txtBtMAC`, the bytes passed to `SetVal` should still come out in reversed pair order, exactly as before, followed by the reset command.